In the nesting control, moving the mouse in manual arrange mode before any parts are loaded crashes, because hit-testing reads a part list that isn't there. Separately, after the two point-rebuilding methods run, the drawing limits stay stale and the view is bounded wrong. Both should work smoothly.

The mouse-move handler's hover branch for EditModes.ManualArrange runs whenever no button is pressed, and it probably calls FindObject to find the part under the cursor. FindObject loops over Part.Length with no null check, so with nothing loaded it throws. I'll guard in two places. The hover branch will also require myPart to be non-null, so it does nothing without parts. FindObject will return -1 when Part is null, which callers probably already read as "nothing hit". Guarding only the caller would leave FindObject fragile for other callers, so I want both.

The two methods that copy BasePoints into DrawPoints, one for Y and one for X, call Invalidate but never recompute the bounds. I'll call SetLimit before Invalidate in each so the limits match the new coordinates. Tests should cover hovering with no parts set (no exception, no highlight), FindObject returning -1 on null Part, and limits updated after each rebuild.